Each time an advanced exploit protection page (application hardening, application behavior protection) is opened again, the dialog's apply and restore actions also reach copies from earlier openings. Stale copies can then write their old settings. Apply and restore should act once, with the page's current values.

The view-model locator probably resolves both view models through the container without a lifetime, so each showing gets a new instance. Each new instance subscribes to the dialog's apply and restore events in its constructor. Earlier instances are never released on purpose and keep answering those events until they are collected. So one Apply can write several times, and an old copy's values may land last.

I could unsubscribe when a page goes away, but I'd need a dependable teardown point on both pages, and that still needs a look. Registering ApplicationHardeningViewModel and ApplicationBehaviorProtectionViewModel as singletons in App's container makes any page shown again reuse the one instance, so exactly one subscriber exists.

The catch is that state now carries over between showings. I need to check that each page reloads its values when shown, not only at construction. A test should resolve each view model twice and get the same instance, and one publish of apply should produce one write.